The fixed-width DDD V010 export sometimes produces records of the wrong length. A status change for a company or non-company, with none of its sub-options selected, leaves its section short. A document with no row GUID gets padding that is too short. Every record should keep its defined width so the receiving system can parse the file.

Under StatusChangeDetails, the GospodarskaDruzba branch and the NiGospodarskaDruzba branch each check their detail options with an if/else-if chain. When an option matches, the serializer writes an 8-character tax number through FixedLengthString followed by a long run of zeros. When no option matches, it writes nothing, so everything after that point shifts left. I want a final else in both branches that writes zeros covering the same width as the tax number plus the zero block. A branch with no option selected then still fills its slot.

I'm choosing a literal zero string over restructuring the chain because it matches how the neighbouring branches already pad, and it keeps the change local. Separately, when doc.MetaData.RowGuid is null the code pads with 60 spaces. That is probably narrower than the field the else branch writes, so I'm widening it to 100. I still need to check that the non-null path really emits 100 characters. A test should serialize each status-change case, including one with no option set, and a document with a null RowGuid. It should assert that every row has the same length as a fully populated one.